Four MainFormTests classes each repeat the same five-line check. It confirms that a longitude between -1 and 0 keeps its minus sign when shown in DMS and converts back to degrees unchanged. The duplication should be removed so that this behaviour is checked in one place and every test variant stays in step.

Each of the four MainFormTests variants ends a DMS round-trip test with the same sequence. It calls SetArea with -0.5, 51.625, 0.25, 51.375 and switches to radioDMS. It then expects txtLTLonD, txtLTLonM and txtLTLonS to read "0", "-30", "0", switches back to radioDegree and asserts the original degrees. The point being checked is that a sign below one degree can't live on a zero degree field, so it moves onto the minutes and must survive the trip back. Copying this block four times means any fix to the expected texts has to be repeated by hand.

The classes already share MainFormTestBase(Of TForm), which provides SetArea, Choose, Texts and AssertDegrees. So the natural place is a protected helper there with a doc comment stating the intent, and each test calls it in place of the inline block. Behaviour stays identical: same inputs, same expected strings, same order of radio switches. The helper relies on the state left by the previous steps only through SetArea, which overwrites all four coordinates, so calling it at the end of each test is safe.